The keyboard handler in the Chromium browser wrapper checks `windowsKeyCode` against raw hexadecimal virtual-key values such as 0x7B, 0x74, 0xBD, 0xBB, 0x30, 0x4E and 0x52. Readers must look up each number or rely on trailing comments to know which key is meant, and some of those comments are incomplete. The comparisons should use named key identifiers that say which key they mean: F12, F5, the main-keyboard minus and plus keys, the digit zero, N and R. Behaviour must stay exactly the same. This makes the shortcut handling easier to review and extend.

Today `OnKeyEvent` fires on `KeyType.RawKeyDown`. F12 (0x7B) opens dev tools through `InternalShowDevTools`. F5 (0x74) raises `UserRefresh`. When the modifiers are exactly `CefEventFlags.ControlDown`, 0xBD zooms down, 0xBB zooms up, 0x30 resets zoom, 0x4E raises `UserNewWindow` and 0x52 refreshes. Each of these returns true. The numbers are Windows virtual-key codes, and only some of the comments name the key, so the intent is hard to check at a glance.

`System.Windows.Forms.Keys` already defines these codes with the same numeric values: F12, F5, OemMinus, Oemplus, D0, N and R. Casting each one to `int` keeps every comparison identical while making the key readable. I will add `using System.Windows.Forms`. One thing to watch: the file already imports `System.Windows.Input`, which also has a `Key` enum. That one is named `Key`, not `Keys`, and its values are not virtual-key codes, so I have to use the Forms `Keys` here. I should check that no other name in this file becomes ambiguous once both namespaces are imported. The project probably needs a reference to the WinForms assembly, and that is worth confirming.

Some comments only named the key next to the hex value; those key names can go. The explanation that the main-keyboard minus and plus are matched and the numpad ones are not should stay, but worded with the enum names. The Control-only modifier check stays as it is. A useful test calls `OnKeyEvent` with each code and the relevant modifiers and checks that the right event fires and that the call returns true. It should also check that the numpad add and subtract codes do not trigger zoom.